The cloud download code refers to an expired-token error code and a failed task state by names that the dashboard's error-code and task-state enums do not define, so the project does not build. It should use the enums' existing members, keeping the logout-on-expired-token and all-failed reporting.

In the per-file download loop, after a failure I read the client's last error into logParm.ErrorCode. If it is an expired token I call _webAccess.LogOut(), because the remaining files are expected to fail too. The check compares against WebAccessErrorCode.AccessTokenExpired, but the enum only has NoError, TokenExpired, NetworkDisconnect, DestNotExist, SpaceNotEnough and NotFound. The final TaskProgress likewise uses TaskState.Failure, and TaskState has only Failed and Error for that outcome. I can't add aliases to the enums, because the Dropbox client's mapping is being moved to TokenExpired in the same rename. The comparison has to use the member that GetLastErrorCode actually returns, or logout would never fire.

So I point the check at TokenExpired and the all-failed result at Failed. Failed fits better than Error here, since it describes a run where every file failed, not an internal fault. Other code probably still uses the old names and needs a look. A test should check two things. First, a token-expired error from the client triggers LogOut. Second, the run reports Failed when isAllFail is true and Success when it is false, with PlanID set to cloudFolderName.